Converting a Trimble Catalyst GPS file fails or corrupts values when the machine uses a decimal-comma culture such as German. The converted trajectory should be written with decimal points and read back correctly in any culture, so results don't depend on regional settings.

The Catalyst line is comma-separated: a millisecond timestamp, then latitude, longitude, altitude and a final accuracy-like value. The converter probably parses and formats these numbers with the current culture. Under de-DE, "51.5" either fails to parse or is read as 515, and formatted output gets decimal commas. The GarviTor trajectory reader then misreads the file or rejects it. I want both sides to use the invariant culture, not a parse that happens to work under en-US. Forcing one culture for the whole process would hide the problem, not fix it. The same kind of parsing probably sits in other readers and writers, such as control-point files, and those need a look too.

The test sets CurrentCulture to de-DE and restores it in a finally block. It converts "43200500,51.5,-0.125,45.25,0.05". It then checks that the output columns are 43200.5, -0.125, 51.5, 45.25 and 0.05, which means milliseconds become seconds and longitude comes before latitude. Finally it reads the file back with GarviTorGPSTrajectoryReader and expects an altitude of 45.25.